On the Other Payments screen, the two mail entries (regular payment and overnight payment) both run the same mail command, and the two phone entries (automated system and agent assisted) both run the same phone command. Whichever of a pair the user taps, the same thing happens, so they cannot reach the specific option they picked. The cash and credit card entries each already have their own command. Each of the eight entries should lead to its own destination, and its tap should be bound to the view model so that the action actually fires.

Today each entry in the mail and phone sections is built with a `CommandForButton` set by `nameof` to a shared command. Both mail entries point at `SelectMailMethodCommand`. Both phone entries point at `SelectPhoneMethodCommand`, and the doc comment on `CreatePhoneView` even says so. The cash and credit entries each have their own `Select…MethodCommand`. `CreateBindings` is an empty override, so nothing in the controller ties the button fields to the view model. Whatever dispatch happens depends on that command-name string alone.

The bug comes from that shared command. It carries no parameter that says which entry was tapped, so the view model cannot tell regular from overnight, or automated from agent assisted. I want one command per destination, so the view has nothing to disambiguate. I'm switching to the `GoTo…` commands across the board: `GoToMailRegularPaymentCommand`, `GoToMailPaymentBalanceCommand`, `GoToPhoneAutomatedCommand`, `GoToPhoneAgentAssistedCommand`, and the cash and credit-card variants for Western Union and MoneyGram. The eight entries are then named consistently, and each maps to exactly one navigation target.

I could keep a single command and pass a parameter, the way the account-choice screen wraps `AccountLinkSelectedCommand.Execute(PaymentMethodType…)` in an `MvxCommand`. That fits a list of homogeneous choices feeding one selection. Here, though, the entries go to different places rather than setting one value, so separate commands read more clearly. They also keep each destination independently testable. I update `CommandForButton` to the matching `nameof`, so the names the buttons carry agree with what they are bound to.

For the wiring I fill `CreateBindings` with an MvvmCross binding set from `CreateBindingSet<OtherPaymentsViewController, OtherPaymentsViewModel>()`. It binds each button's `ClickCommand` (using `nameof(Custom.ButtonWithImage.ClickCommand)` as the target) to its view-model command, then calls `Apply()`. The lambda source expressions give compile-time checking, as the `nameof` in `CommandForButton` already does. This is the same pattern the paperless controller is moving to in place of the older `SetBinding` helper. Accordingly I drop the `Bindings.Base`, `Layout` and `Type` usings and add `MvvmCross.Binding.BindingContext`. I still need to confirm nothing else in this file relies on the removed namespaces.

There are edge cases. The fields `_regularPaymentButton`, `_overnightPaymentButton`, `_automatedPhoneSystemButton`, `_agentAssistedButton` and the four cash and credit fields must already be assigned when `CreateBindings` runs, or the bindings attach to null. I need to check the base class's call order. The bindings and the `CommandForButton` values also must not drift apart: if they ever disagree, a tap could fire one command through the binding and another through the name. Keeping both in the same change avoids that. The overnight entry maps to the "payment balance" command, which is the view model's name for that flow, and I should verify that it's the intended destination.

Beyond this controller, the view model has to expose all eight `GoTo…` commands. The old `Select…MethodCommand` members are probably obsolete once no view refers to them, so I should look for other callers before removing them. A test should pin down that each of the eight buttons executes exactly its own command and no other. Specifically, it should check that regular and overnight mail trigger different commands, and that automated and agent-assisted phone do too. It should also check that the cash and credit entries still reach the right Western Union or MoneyGram target.